When the unit of a line is changed, the order quantity, shipped quantity and warehouse stock quantity stay in the old unit. Meanwhile pending, produced and reserved quantities are rescaled. The figures then disagree. All quantities should be converted to the new unit together.

The unit-change method works out birimCarpaniFarki. This is the current AnaBirimCarpani divided by the main-unit multiplier that AnaBirimCarpaniHesapla returns for the new carpan1 and carpan2. It then multiplies BekleyenMiktar, UretilenMiktar, RezerveMiktar and whatever else follows by that factor. SiparisMiktari, SevkEdilenMiktar and AmbarStokMiktari are deliberately skipped, and a comment says so. As a result the DTO holds a mix of units. For example, pending is in the new unit while ordered and shipped are in the old one, so any comparison or difference between them is wrong.

The fix is to apply the same factor to those three fields, next to the others, and update the comment to match. Converting them later, in callers, would scatter the logic. Before changing this, I still need to check whether any caller depends on these three fields staying in the old unit, or already converts them itself. If one does, the values would end up converted twice. A test should switch from a unit with a multiplier of 5 and assert that all six quantities are scaled by the same ratio.